When an insurance invoice is created from the menu, new invoice and invoice-detail rows start with most fields empty (null). As a result, a freshly added invoice with details cannot be saved cleanly. The totals, payment and printing steps that follow also risk breaking on missing values. New rows should start with sensible values. Text fields should be blank, ids and prices zero, the invoice active and in the default currency, and each detail line quantity one. That way a user can fill in only the visible fields, save, pay in cash and print without errors.

In the typed dataset, the init routine for the isvInsuranceInvoice table currently sets defaults only for insinv_Printed, insinv_PrintCount, insinv_Storno and insinv_Price. The matching routine for istInsuranceInvoiceDetail sets no defaults at all beyond the UniId auto-increment setup. So a row from NewisvInsuranceInvoiceRow or NewistInsuranceInvoiceDetailRow carries DBNull in every other column. That includes name, address, country, number, comment, office, user, payment, insurance company and currency on the header, and InsNumber, Price, Amount and SumPrice on the detail. The form and the save path probably expect real values there. Summing detail prices or multiplying price by amount fails on nulls, and the insert may reject them.

I'll give each column a default in the same style the file already uses for the four existing ones, writing CType(value, Type) assignments in the table's InitClass. Patching nulls in the form code after each AddNew would spread the fix across every caller. Putting it in the dataset covers every place that creates rows. The defaults are "" for strings, 0 for integer foreign keys and decimals, true for insinv_SysActive, and 1 for insinvdet_Amount, so a detail line counts once. For insinv_curr_UniId I use 1, on the assumption that currency 1 is the home currency. That still needs checking against the currency table. Zero foreign keys for office, user, payment and insco need a look too, in case the database enforces references or the form must overwrite them. Since the dataset code is generated from the schema, the same defaults should also go into the .xsd so they survive regeneration.

A UI-level test should pin this down. It creates two policies, opens the invoice from the menu, fills only the visible header fields and two detail lines at 10000 each, and saves with no errors. It then checks that the invoice price is 20000 and that both details exist. Finally it pays in cash, checks that the cash receipt total matches, and opens the print view.